In the life-limited minigame, the last prize in the prize list never appears on the board. Prize tiles should be able to draw any entry in the list, including the final one, so every configured prize can actually be won.

When the board is filled, each non-snake tile gets a prize by picking an index with UnityEngine.Random.Range(0, prizes.Count - 1), then that entry is removed from prizes. The existing comment already says why this fails: the int overload of Range excludes its max, so the last index can never come up. There is a second case. When only one prize remains, the call becomes Range(0, 0), which returns 0. So the draw still works, but the last item is only reached once everything before it is used up. Passing prizes.Count as the max fixes both draws. I'm not switching to the float overload or adding a +1 elsewhere, because exclusive int bounds are exactly what indexing needs.

Both branches use the same draw, so both need the change, and the misleading comment should be rewritten. The other comment still applies. A board with more non-snake tiles than prizes empties the list, and Range(0, 0) on an empty list gives index 0 and throws. That is a separate issue I'm leaving as it is. A test should seed or loop the draw and confirm that every index, including Count - 1, is chosen.